On the signature screen, tapping the signature box again after a signature has been drawn wrongly throws the signature away and disables the Done button, so the customer has to sign again. A single tap should leave an existing signature intact and Done enabled.

In the signature control, the mouse-down handler sets Drawing to true, records _lastPoint and resets HasChanged to false whenever drawing isn't already in progress. The Done button's enabled state probably follows HasChanged, so a tap with no movement in between leaves the flag false even though a signature is on the bitmap. The fix is to stop resetting HasChanged on mouse-down. A stroke only ever adds ink, so once anything is drawn the signature counts as changed until the control clears it. Clearing should stay the only place that resets it, and that path still needs a look. While I'm in here, InitMemoryBitmap allocates a new Bitmap and Graphics without disposing the old ones, and the scaled image made for saving is never disposed. I'll dispose those too.

In the existing job-screen test, after the name and role are filled in, I'll fire SignMouseDown and SignMouseUp once more at the same point and assert that DoneButtonEnabled is still true. The rest of the flow continues as before. Pressing Done should still be refused with "The job cannot be completed" because the comments are too short.